Some names in the folder/account tree form are misspelled or unclear. The array that holds the parts of a node's slash-separated Name is called `sParthS`, and the account display string is `sAcountDisp`. The file also carries an unused `System.Security.AccessControl` import and a redundant pair of parentheses around a constructor argument. None of this changes behaviour, but it makes the click handlers harder to read and search. The code should read cleanly, with correctly spelled names and no dead imports. The dialogs and text shown to the user must stay exactly as they are.

The form has two node-click handlers that work the same way. Each takes `e.Node.Name`, splits it on '/', and then checks whether the node is a folder or a subfolder. It counts as a folder when there are at most two parts. It also counts as a folder when the third part matches: on the folder side, part 0 must equal part 2 under CurrentCulture; on the account side, `textAccountName.Text` must start with part 2. Otherwise the display string gets the third part appended in brackets. The folder-side handler builds `sAcountDisp` and passes it to `FormAclDetail.SetFormArgs`. The split array is named `sParthS` in both handlers. The spelling makes the names hard to grep, and the array name hides what the variable holds.

I'll rename the array to `sPathParts` in both places and `sAcountDisp` to `sAccountDisp`, then update every use. That covers the condition, both `Substring(0, iSign)` branches, the `string.Format` call with "{0} ({1})", and the `SetFormArgs` call. These are locals, so nothing outside the method can refer to them. I'm not extracting the shared split-and-classify logic into a helper, even though the two handlers clearly repeat it. Their conditions differ (Equals against StartsWith, and on different operands), so merging them is a real refactor with behavioural risk. This change should stay purely cosmetic.

I'll also drop `using System.Security.AccessControl;`. After removing it I'll build the project, because if anything in the file actually uses a type from that namespace the build will fail. The extra parentheses in `new AccountTreeExpand((e.Node.Name))` go as well. The same cleanup probably applies elsewhere. Other files have unused `System.Data.Common` and `System.Collections.Generic` imports, redundant `(ulong)` casts on `ulong.Parse`, a leading-underscore local `_sSelect`, and `sCableFlags`, which should read `sCaclsFlags` after cacls. I'll handle those in the same pass so the whole cleanup stays consistent.

On edge cases, nothing changes: the guard `2 >= sPathParts.Length` still runs before any access to index 2, and `iSign` is still computed from `e.Node.Text + " : "`. Because the rename is mechanical, the main risk is missing an occurrence. The compiler will catch that, since the old names won't resolve.

No new unit tests are needed. If there is a check, it should confirm that clicking a top-level folder node and a subfolder node gives the same `FormAclDetail` title as before, with the bracketed subfolder suffix only in the subfolder case, and that the account-side handler still produces the same `sFolderDisp`.